The session test class keeps its own private helpers for saving an object to the database and creating a fresh client. Equivalent helpers probably already exist in the sales tests. Two copies can drift apart, for example in which client fields get filled, so session tests should reuse the shared ones and keep one definition.

Right now DataLayerSessionTests declares a static Ajout<T> that adds an object to U.dbContext and calls SaveChanges. It also declares NouveauClient, which builds a Client with a fresh Gc.Code() name and accounting code, Code_client "C" and empty address, phone and VAT fields, then saves it through Ajout. The sales test class VentesTests probably exposes helpers with these same names and meanings. I still need to check that they are accessible from here and build the client the same way, because the invoicing and instalment tests depend on a distinct client they can find again by Id_client.

My plan is to delete both local copies and bring the shared ones into scope with a static using on VentesTests. That way the calls to NouveauClient and Ajout in the tests stay exactly as they are. Fully qualifying every call would also work, but it adds noise for no gain. If I kept the local copies alongside the using, the calls would bind to the local methods and nothing would really be shared. Choisir is specific to grids in this class, so it stays. No new test is needed; the existing session tests should still pass unchanged, which shows the shared helpers behave the same.